The CDN image helper takes cryptically named size arguments (h, w, imgSize), so calls like a 200-high live thumbnail are hard to read. I want clear height and width names used the same way everywhere. Live list items should also be able to record whether their image has loaded in the UI.

Right now the live list model builds LiveImage by calling item.ImageURL.GetCDNUrl with the named argument h set to 200. Other models and a view model pass h, w or imgSize the same way, and each caller has to guess which abbreviation the helper expects. I am renaming the helper's size parameters to height and width, probably in ImageCDNHelper. Every named-argument call site then has to change too, or it will not compile. I prefer a plain rename over overloads or aliases. Extra optional-parameter overloads would likely clash when called by name, and they would keep the confusing names around.

The values stay as they are: 200 high here, and 48, 20 and 126 in the other models. A null ImageURL still goes through the extension call as before. I am also adding a UIImageLoaded flag to LiveListModel so the new live item template can track image state. It defaults to false, and nothing in this model sets it. A test should check that GetCDNUrl with height 200 returns the same URL the old h argument did, and that the flag starts false.